The grid collection asset no longer compiles now that GameEnums is a type rather than a namespace and CellSpecialState has no UnknownBrick member. The old-layout migration must still strip the old unknown-brick bit, so upgraded grids do not carry a stale gameplay flag.

Today the file imports GameEnums as a namespace and names its enums unqualified. Its migration reads a 10-bit DifficultyBrickFlag from the old bit field, clears CellSpecialState.UnknownBrick, and writes the rest into GRID_SERIALIZATION_GAMEPLAY_BRICKS. Elsewhere, code now qualifies members as GameEnums.X. That suggests GameEnums became a class holding nested enums, so the namespace import breaks. Switching to a static import fixes this and keeps every unqualified use in this file working, without rewriting each reference.

The harder part is the missing UnknownBrick. The old data on disk does not change, so the migration still has to clear the same bit position. In the new enum that position appears to be held by None, which I take to be the Count value. I'll pass it to ClearFlag cast to int and note this in the comment. I still need to check that None's numeric value really matches the old UnknownBrick bit. A test should feed an old bit field with that bit set and assert that it comes out cleared while the other gameplay bits survive unchanged.